The player's camera control only turns the Follow view (SetControls adds an angle to the yaw), so there is no way to bring the camera nearer to the player or move it farther away. Players want to zoom in and out, within sensible limits, in every sight.

Right now SetControls(float angle) adds the angle to mYaw, so the player's input only rotates the Follow sight. The other sights look from fixed angles and ignore it. What players want is a zoom. The camera already keeps Distance behind the target, and Distance has Current, Min and Max, so zooming means changing Distance.Current. I'll repurpose SetControls to take a delta and move Distance.Current by it. I'll clamp the result with Mathf.Clamp between Distance.Min and Distance.Max, so repeated scrolling can't push the camera inside the target or arbitrarily far out. A positive delta moves the camera farther away and a negative one brings it nearer.

Because the parameter now means something else, every caller that passes an angle needs a look. They probably need to pass a zoom amount instead. Whatever currently feeds mYaw may also need rethinking, since the Follow sight now just keeps whatever turn it already has. The class summary should describe zoom rather than turning. A test should pin down that the distance moves by the delta and stops exactly at Min and at Max.